The tower event screen has two faults. When the server asks for the clear effect but no floor is both released and uncleared, for example after the top floor is cleared, the screen throws a NullReferenceException. And when the event data carries no popup list, the unlock effect never runs, so the tap block stays on and the screen cannot be used. Both cases should work normally.

When tower_status.is_display_clear_effect is true, the setup code calls FirstOrDefault on levelDatas for the first floor that is released and not cleared, then sets is_display_clear_effect on the result without checking it. FirstOrDefault returns null when no floor matches, so the assignment throws. There is probably already a currentLevelData in scope that holds that same first released, uncleared floor. I still need to confirm that its predicate matches exactly before I reuse it. Reusing it with a null check avoids a second scan. When nothing matches, the flag is simply skipped. The clearLevelData lookup and the gap logic that follow can stay as they are.

In OnAppearScene, _onAppearScene is invoked only inside the popup_list != null branch, and that callback is what runs the unlock effect. So with no popups the tap block never lifts. I'll move the invoke after the branch so it always runs. Popups are still shown and awaited first, with the 0.5s wait, when they exist. I'll also guard against a null _towerEventDto. Tests should cover all floors cleared with the clear effect flag set, and a null popup_list, checking that the callback fires exactly once.